The symbol find dialog carries more hand-written plumbing than it needs for a simple OK/Cancel prompt. Its OK and Cancel buttons rely on click handlers that set the result and close the form themselves. It also keeps an unused components container with its own Dispose override, plus leftover boilerplate. I would like the dialog to use the standard Windows Forms dialog-result mechanism, so it behaves like any other modal dialog: OK returns OK, Cancel returns Cancel, and the entered search text stays readable afterwards. The class should carry less custom code to maintain.

Right now `SymbolFindDialog` wires `buttonOk_Click` and `buttonCancel_Click` in `InitializeComponent`. Each handler assigns `DialogResult` and then calls `Close()`. The constructor also sets `DialogResult = DialogResult.None`, which is already the default for a fresh form. Windows Forms does all of this for me if a button's `DialogResult` property is set: clicking it assigns that value to the owning form and ends `ShowDialog`. So I set `buttonOk.DialogResult` to `OK` in the designer section and drop both handlers, their event subscriptions and the redundant constructor assignment. Keeping the handlers and only trimming them would still leave two code paths doing the framework's job.

The Cancel side needs care. Once its click handler is gone, something else has to produce `DialogResult.Cancel`. I still need to check the part of `InitializeComponent` that configures `buttonCancel`, and the form-level setup, to confirm that the button's `DialogResult` is `Cancel` (or that the form's cancel button is wired so it does the same). Otherwise pressing Cancel would do nothing. The same look is worth giving to Enter and Escape handling, so the keyboard keeps working.

The `components` field is only disposed in the `Dispose` override. If nothing in `InitializeComponent` creates or adds to it, it stays null, and both the field and the override are dead weight. The base `Form.Dispose` already handles the child controls. I need to confirm there is no remaining reference to `components` before deleting it. `using System;` seems to have been needed only for `EventArgs`, which the handlers spell out in full anyway. Once they go, the file probably compiles without it, but that also needs a build to confirm.

A test should show the dialog and click each button. OK should yield `DialogResult.OK` and Cancel should yield `DialogResult.Cancel`. In both cases the dialog should close, and `FindText` should still return what was typed. The `TopMost` setting passed to the constructor should still be honoured.